Several locals in the unit and castle code have misleading names. The spawn helper returns the index of the last unit spawned but keeps it in `first_id`. Health ratios are called `hp` or `d`. This makes the code easy to misread. The names should say what the values hold, and behaviour should not change.

In the minion spawn routine, the comment already admits the trap: the returned value is the Index of the last unit spawned, yet the variable is called `first_id`. It starts at 1, is overwritten with `minion.Index` on each successful clone, and stays 1 if every clone fails or qty is 0. I'll rename it to `lastIndex` and trim the comment so it no longer has to correct the name. In `unitWithLowestHealth`, `hp` is really the lowest HP/TotalHP ratio found so far, starting at 1, and `d` is each unit's ratio. Naming them `lowest` and `ratio` makes it plain that only units strictly below full health can be picked.

This is a pure rename, so the strict `<` comparison, the exclude check and the return values all stay as they are. I'm applying the same naming to the matching code elsewhere: castle stage, victory stars, HUD bar, warrior stats and nearest-unit distances. No new tests are needed. Existing behaviour, such as returning null when every unit is at full health, should still pass.